Two things in the bag and recycle screens behave wrongly, and the tests only work around them. In the bag, the first click on the chip tab does not show the chips, so the test clicks the items tab and then the chip tab. The recycle window's back button on the resource bar does not carry that window's own label and does not take the player back to the city. Each tab should show its own contents on the first click, and the back button should be labelled for the recycle window and close it to the main window. The tests should assert this directly instead of working around it.

In BagItemsSellUseOpenMergeAndShowWhereTheyAreGot, the script opens the bag and sells, uses and opens items on the default items tab. To reach the chips it then clicks Btn_Use and then Btn_Piece. The comment says the chip tab "follows the items tab (taken off first)". Later it goes back the other way by clicking Btn_Piece and then Btn_Use. That double click is a workaround: clicking the chip tab once from the items tab does not bring the chips up. The likely cause is that the toggle group does not take the starting tab as selected, so the first change of tab is not handled. That still needs a look in the tab-switching code. The test should not paper over it.

The fix for the bag belongs in the client's tab handling, not in the test. Here I only remove the workaround. A single click on Btn_Piece must show the grid that holds 14001801 and 11001801. A single click on Btn_Use must bring back the grid with 8001813. If the tab fix is incomplete, the clicks on those grid entries find nothing and the later dumps come out wrong, so the existing assertions already check this once the extra clicks are gone. I also reword the comment to say what is expected: the chip tab shows its chips on the first click and the items tab shows its items.

The recycle test in the same file has the second gap. After the rebirth of the enhanced sword, dumps[4] already holds the RecyleSuccessWindow with 100 gold returned. Nothing checks the resource bar, which is shared across screens. Its Container_Back/Btn_Back should show the label of the window in front, here "回收", and clicking it should close the recycle window rather than some other window or nothing at all. I add a click on that back button and a fresh dump, which becomes dumps[5].

For the assertions, the label check goes against dumps[4], since the bar is on screen alongside the success window. For dumps[5], I check for the window's own line, delimited by newlines as "\nUI Root/RecyleWindow\n", and not just the bare prefix. A plain substring would also match deeper paths under that window, and might match other lines that start the same way. The exact line says the window itself is gone. I also check that "UI Root/MainWindow" is present, so the test sees that the player lands in the city and not on an empty screen. The final checks on the player stay as they are: the sword's enhance level is 0 and crystal is 90. The extra navigation happens after the rebirth, so it should not change them.

The same back-button and close behaviour applies to other windows, and their tests get matching checks. The upgrade window shows "卡牌培养", the draw window "占卜", and the market "商店". The online-time, exchange-code and level-up windows close on a tap beside them. The card detail window reopens on its hero tab. Those live in other test files, along with the client changes they depend on. In this file the bag and recycle tests are the only ones I touch.

One edge case: the recycle screen has inner tabs such as Tge_Equip, which the script clicks before choosing Item1. The back button must leave the whole recycle window, not just step back out of that tab. The assertion on dumps[5] covers this. Because the script's waits are fixed, I give the back click a short wait before dumping, as other steps do.